Nothing tests the installed jobs, such as backup, log cleanup, reports and the database size check, when the console starts them on a running server. The test server should match a real installation closely enough that these jobs run as they would for users.

The InstalledServer fixture writes the .install file into ProgramData and starts the service. It does not create the Reports folder that the real setup program creates and that the log cleaner task cleans. A log cleanup job run against this fixture would probably fail on the missing folder rather than on anything it is meant to check. So before writing the install file, I create ProgramData + @"Reports\" in the fixture, the same way the example installer script does. I prefer this to making the task tolerate a missing folder, because the tests should mirror the installed layout, not change how the product behaves.

The new job tests need to page through query results the same way the console tests do. I change the Query<T> helper from private to internal so they can share it instead of copying it. A test should pin down that RemoveUnusedLogs, run through RunJob, ends with SUCCESS.